The lookup tables in GetIt use unclear names (know_x, know_y, newy) that hide what they hold: torsion coefficients and side ratios. I want them named for what they mean, with results unchanged, so the torsional constant code is easier to read and check.

Right now GetIt in this unit-wide strip builds two parallel lists, know_x with torsion coefficients from 0.141 to 0.333 and know_y with side ratios from 1 up to Math.Pow(10, 100). It copies thickness into a local newy, reads the coefficient with Utils.linear at 1/newy, and multiplies by newy cubed. The names say nothing about which list is which, and passing know_y before know_x to Utils.linear reads like a mistake even though it is correct. The other rectangular section has the same tables and is getting the same renaming, so both should end up with sideRatios and torsionCoefficients.

I'm renaming the lists and removing newy, using thickness directly, because the local only aliased the field. I'm not moving the tables into a shared constant here. The values, their order and the argument order to Utils.linear all stay the same. A test should check that GetIt returns exactly what it did before for a few thickness values.